The comments in the toolbox code of MuaDoScreen call the first toolbox item "Horn", but no such name appears in the code; it actually uses CBQuanLy.MaVatPham.TB_PremiumOil. Readers searching for "Horn" find nothing. The comments should name the real enum members so they match the code.

When the item type is ToolBox, the code computes the item as (int)CBQuanLy.MaVatPham.TB_PremiumOil plus UnityEngine.Random.Range(0, 4). With int bounds the top value is excluded, so the offset is 0 to 3. The loop in Visible scans six codes from the same start and keeps the last one owned. Both comments describe these ranges with "Horn" and "Horn+3". That name does not match the enum member the code uses, so the comments are misleading and cannot be searched.

I will rewrite both comments to use the enum names. The scan comment will start at TB_PremiumOil. The Random.Range comment will give the range as TB_PremiumOil through TB_DoubleGold. Naming the last member is clearer than writing "+3", but it is only correct if TB_DoubleGold is the member three after TB_PremiumOil. I probably have that right, but I still need to check the enum order in CBQuanLy.MaVatPham. This is a comment-only fix with no change in behavior. A build is enough, and there is no logic to test.